The weather tray program never tells users that a newer version is out. It should check for updates now and then, no more than once per the existing update-check interval. When a newer version exists, it should offer to open the download page, so users don't stay on old builds without knowing.

ForecastEngine already has an UpdateCheckIntervalDays constant set to 7, but in this file nothing acts on it. The forecast refresh fetches data, parses hazards into raw7Day, logs "Update complete" and then hands off to the UI update, where the days are built. I want the check to ride along with the forecast refresh. It should be gated by a stored time of the last check, so it runs at most once per interval and not on every refresh. Starting that time at DateTime.MinValue makes the first refresh after launch check right away. I'll call RenterixWebServiceProxy.CheckForUpdates with the app name, instance id and version numbers, and put the result on raw7Day.UpdateUrl. Then the UI-side pass, which is probably already marshalled onto the dispatcher, can raise the event after it builds the days.

I set the timestamp before making the call, so a call that fails or returns nothing still waits out the full interval before trying again. A null UpdateUrl means no event. Besides this, the raw forecast type needs an UpdateUrl property, and ForecastEngine needs an UpdateAvailable event plus an OnUpdateAvailable raiser. The main window subscribes, asks with a Yes/No message box and opens the link, and it unhooks on dispose. A test should pin down that a second refresh within the interval doesn't call the proxy, and that no event fires when the URL is null.